The GPS map view repaints from whatever thread raises its events. Parcel/address updates, resolved addresses, GPS frequency status changes and resolved routes all arrive on background timer or worker threads and touch the map control directly, which is unsafe in WinForms. The map and its markers should only be redrawn on the UI thread, even while routes and parcels keep updating. Separately, picking a user on the map (clicking near a single user or choosing one from the user menu) should also make that user the dispatch controller's selected user, so actions like sending a text go to the right subscriber.

Right now the map view's handlers run their bodies on whatever thread raised the event. ParcelAndAddressUpdater_OnDataUpdated calls map.Invalidate() directly, and it fires on the updater's timer thread. SubscriberGPSStatusManager_OnStatusChanged updates the status toolbar and marker visibility, and resolved addresses arrive on the geocoder's thread. gpsManager_OnGPSFrequencyStatusChanged repaints a marker and comes from the GPS control's timer thread. gpsManager_OnRouteUpdate moves markers, refreshes the toolbar and may recentre the map, and resolved routes arrive on the route-request thread. Each of these touches controls off the thread that owns them, which is the cross-thread problem.

For the three handlers with real bodies, I make each handler check InvokeRequired and, if it is off the control's thread, post a call to itself with the same arguments through UIHandler.Instance.BeginInvoke, then return. On the UI thread the body runs as before. This keeps the logic in one place and costs nothing when the event is already raised on the UI thread. I use BeginInvoke rather than a blocking Invoke so the background thread never waits on the UI and cannot deadlock against it. The parcel handler only invalidates the map, so I post the Invalidate through UIHandler every time without the check. Posting a repaint is cheap and harmless even from the UI thread. One thing still needs a look: what UIHandler does with a post that lands after the form is closed. Because the calls are queued, a route update may run slightly after later events. I think that is fine because each call carries its own arguments.

The selection gap is separate. Clicking near exactly one user, or picking a UserMenuItem, sets the map's SelectedUser, but DispatchController keeps its old selection, so dispatch actions target a stale user. In both places I also copy the selection to DispatchController.SelectedUser when a controller is present. The null check matters because the map can exist without one.

A test should open the quick map with a gateway replaying a short track. It should hook the GMapControl's Invalidated event and count any call that comes from a thread other than the test's UI thread. It should then pump until several routes have resolved, move the map position, and assert the count stays at zero. Another test should confirm that setting the dispatch control's selected user to a subscriber no gateway reaches, and then sending a text, leaves the form open rather than failing.